Some local names in the tooltip code of BagLinkTips say nothing about what they hold, and this slows down anyone reading or reviewing it. The marker-extraction helper calls its start position `index`. The tier-number formatter keeps its localized digit strings in `_array`. The attribute-line builder goes through two throwaway temporaries. I want these spots to read clearly, with names that describe their contents and without needless intermediates. The output must stay exactly the same, including the current quirks: a missing marker returns the whole input, and large tier numbers still index the table the same way.

This is a readability cleanup with no change in behaviour. In the substring helper, `index` is set to the position just past the first `s1` (searched from 0). `end` is the first `s2` found from there. When `s1` is missing or `end` is -1, the helper returns `s` unchanged, and otherwise it returns the slice between them. `index` is really the start of the slice, so I'm renaming it `start`. The lookups, the -1 check and the `Substring(start, end - start)` arithmetic stay exactly as they are. I'm not touching the "return whole input when a marker is missing" behaviour, because the comments describe it and the callers probably depend on it.

In the tier formatter, `_array` holds the 11 localized strings loaded from `tips_level_0` through `tips_level_10`, with entry 10 being the "ten" word. Calling it `_digits` makes the composition branches read naturally: `<= 10`, teens, exact multiples of ten, and the general case. The comment about values of 110 or more running past the table still holds, because the indexing expressions are untouched. In the attribute loop, `tempSave` is really the localized attribute name format. I'm renaming it `attrName` and inlining the `DebugTrace.Printf` call that produced `temp`. This keeps the same argument order (`"+"` followed by the raw value) and the same trailing newline.

No other code needs to change, because all of these names are locals. A test should pin down the observable behaviour before and after the rename. For the helper, that means correct extraction between markers and the full input coming back when either marker is absent. For the formatter, it means sample values such as 7, 13, 30 and 45 producing the digit/ten compositions the comment describes. For the attribute lines, it means one "name +value" line per present attribute, each ending in a newline.